In the product list, the struck-through original price disappears for good once a recycled cell shows a product whose discounted price equals its regular price. Later discounted products in that cell then show no original price. The label should show or hide correctly for whatever product the cell holds.

In this view cell's setup, right after the ProductNumberInCart binding, the code sets `_originalPriceLabel.IsVisible = false` when `_product.DiscountedPrice == _product.Price`. Nothing ever sets it back to true. Cells are recycled, so once a cell has shown an equal-price product, the label stays hidden for any discounted product that is bound into it later. The existing comment already admits this.

The fix is to assign visibility directly from the comparison, so `IsVisible` becomes `DiscountedPrice != Price` every time the cell is populated. I could add an else branch instead, but one assignment keeps the state fully determined by the current product and can't drift. A direct equality check is fine here, since these are probably decimal prices. A test should bind an equal-price product and then a discounted one to the same cell and check that the label ends up visible. It should also check the reverse order.